The sample program's exit code only looks at the root's direct children for a faulted state. A step that faults inside a nested set or context is missed, so the program returns 0 even though something failed. It should return 1 whenever any step faults at any depth.

Right now the return value is `engine.RenderedRoot.Children.All(n => n.State != ExecutionState.Faulted) ? 0 : 1`. That checks one level only. A set or context node keeps its own state, which probably stays non-faulted when a step inside it faults. So a failure nested under a set never reaches the exit code. The fix is to walk the tree. I'll add a small recursive helper over `RenderedSetNodeBase`. It returns true if any child is `Faulted`, or if any child is itself a `RenderedSetNodeBase` whose subtree contains a faulted node. The return then becomes `Faulted(engine.RenderedRoot) ? 1 : 0`.

Recursing through the set base type covers contexts as well, assuming they derive from it. That assumption still needs a check. An empty set is fine because `Any` returns false. A set that is faulted itself is still caught directly. A test should have one step fault two levels deep and expect exit code 1. A clean run should still exit 0.